The bus tests that run against real VABUS hardware leave the devices in a state that upsets other tests. The DCIP configuration round-trip test leaves its written configuration on the DCIP and the bus open. The SIM device-list test overwrites the SIM's whole device-type table just to check four entries. Tests should clean up after themselves and touch only what they check, so each bus test finds the hardware as expected, whatever order the tests run in.

The DCIP round-trip test writes a configuration, reads it back and compares number, IO type, direction and the first function. Then it stops, so the configuration stays on the device, and every later test that assumes an empty DCIP now depends on test order. I want that test to finish the way the others seem to start: find the DCIP again, erase it, and close the VaBus. Probably the other tests call the same FindDcip and Erase steps when they start. Closing the bus matters because a port left open would block the next test's open call.

The SIM test builds a 0x400-byte buffer, sets bytes 2, 4 and 6, and writes all of it to 0x01D000. That zeroes the whole device-type table, which probably wipes whatever the SIM had found on the bus. The table stores two bytes per address, starting at byte 2, so address n sits at byte 2 + 2n. Writing only eight bytes at offset 202 covers addresses 100 to 103 and leaves the rest of the table alone. The fourth entry used to read as unknown only because the buffer was zero, so I write its 0x00 explicitly. The assertion then reads types[100] to types[103] instead of indexes 0 to 3. The test should pin that offset mapping: the three known types and "unbekannt" have to appear at exactly those four addresses.

Even with this cleanup, xUnit may still run the bus test class alongside other classes that use the same port. So the class goes into the "VABUS" collection, which makes all the hardware tests run one after another.